ThetaDataAPI needs to hold a DEFAULT item-type enum that the server converts on add, which means declaring ThetaDataAPI across more than one source file. Callers of AdminAddItemInventory that have no use for the failure outcome should also be able to leave out the error callback.

Today ThetaDataAPI is a single static class. AdminAddItemInventory takes the request, a success callback with the list of InventoryItemData, and a required QuaritoResponseError callback. It builds a POST to the admin inventory send route and hands both callbacks to the shared HTTP client. A nested DefaultItemType enum whose ENHANCE_CRATE entry feeds the Enhancer currency is going into its own file in the same namespace. That only compiles if every declaration is partial, so this class becomes static partial. Moving the enum somewhere else would change how callers name it.

I'm giving the error parameter a default of null instead of adding an overload, so existing call sites stay untouched. The open question is what the shared client does when it gets a null error delegate. I still need to check that it invokes with a null-conditional call and doesn't throw. A test should call AdminAddItemInventory without an error callback, make the request fail, and confirm nothing throws.